When a player finishes building a space program, nothing starts the end event that should follow it. There is no event through which to run the tests, pick a crew and launch. The end event should begin automatically for that owner, on the host, once per owner.

AIEventManager has server helpers that add events by looking up an ItemAIEvent by ID, assigning the next server event ID and an owner list, and calling AfterInit with the current game time. Nothing does this for AIEventEndEvent. So BuildComponentSpaceProgram registers itself with AIEndEventManager, but no event is ever created to drive its steps. I add a server helper, TryAddAIEventEndEventServer(ownerID), keyed on the end event's item ID, 70. It returns false if that item is missing or if the owner already has an AIEventEndEvent. That check matters because InitBuildComponentSpaceProgram could run more than once for the same owner.

The call belongs at the end of InitBuildComponentSpaceProgram, behind NTSettings.IsServer(), so clients never create events themselves. The end event also needs its crew choice and execute handling, and the space program needs a way to link the chosen colonist to a seat. A test should confirm that a second space program for the same owner does not add a second end event, and that a client never adds one.